On a fresh install, the database tables for the level categories and stickers are not always ready when the app first reads progress, so the first query can fail or come back empty. Any error while creating the tables also goes unnoticed. The tables should surely exist once the database object is built, and a creation failure should surface right away.

Right now the constructor builds an SQLiteAsyncConnection and then fires CreateTableAsync for CategoryAddData, CategorySubtractData, CategoryMultiplyData, CategoryDivideData, CategoryRandomData and Sticker without awaiting any of them. The constructor returns while those tasks may still be running. The first query can then race table creation, and any exception stays inside a task nobody observes. The code's own comment says exactly this. CreateTable leaves existing tables and rows alone, so running it on every start is harmless.

A constructor can't await, so I'll call Wait() on each task in turn. That blocks until the tables exist and rethrows a failure, wrapped in an AggregateException, from the constructor. The other route would be a stored async init task that every query awaits first. That touches every caller, and the table setup is cheap, so blocking once here is simpler. I should still check whether this constructor runs on a UI thread with a synchronization context, where Wait could deadlock. Tests should start from existing saved levels and check that the stars and level state load correctly on the first screen.